The tests need Russian number and date formatting, but each test and helper sets ru-RU on its own thread, and a forgotten call makes results depend on the machine or thread. The whole test run should use ru-RU, with no per-test step.

Today `SampleModel.RussianCulture` sets `Thread.CurrentThread.CurrentCulture` to ru-RU. It is called from many places: the `Start` helpers, `NewPage`, `SampleModel.Load`, the `Open` helper here, and tests such as `FormatDoubleForPrintGroupsThousandsAndKeepsTheFieldsDecimals`, `DateRulesCompareNeighbouringDates` and the file-name formatter test. The setting belongs to one thread only. A test that skips the call, or whose work runs on another thread, gets the machine's culture. Assertions such as "1 234 567,891" or "А_31.03.2026" then pass or fail depending on where the run happens.

Adding the call in more places would only leave more spots to forget. Instead I set ru-RU once, at a point the whole test run passes through, and remove the method and every call to it. `SampleModel` then no longer needs `System.Globalization` or `System.Threading`. The new single setting lives in other files, and it still needs a look to confirm it covers threads that the test framework or the editor creates, not just the one that starts. After the cleanup, the existing tests are the check: the thousands grouping, the comma decimal in `FormatDoubleForPrint`, and the dd.MM.yyyy date should all still hold with no per-test call.